The controller setting tool hard-codes the same version literals and label text in many places. The previous controller version "1.10" and its model name, the "1.20" threshold that decides whether forced stop is supported, the "Ver " label prefix and the selection highlight colour (146, 205, 220) are each typed out again in several screens and in the save logic. If any of these values changes, every copy has to be found and edited by hand, and one missed copy makes the screens disagree. Each value should be defined once and used everywhere, with no change in behaviour.

In this form class the version strings are literals. The software version label is built as "Ver " plus the file version. CtrlVersionCheck compares Ctrl_Version with "1.10" to choose the previous-version caption. The display routine makes the same "1.10" comparison in its else-if, and in its last branch it puts "Ver " in front of both the controller and driver versions. Other classes repeat these values. The communication code sets the model "DCC0241X-AZ" and version "1.10" when it gets the CER reply. Several places compare against "1.20" with Global.VerCompare, and the common, switch and pattern screens each build the same highlight brush. The problem is duplication: the threshold and the "1.10" identity must stay in step across files, and some comments already warn that a few conditions must change together.

I will add named constants to the shared Define class: VER_LABEL, CTRL_VER_PRE, CTRL_MODEL_PRE, CTRL_VER_SUPPORTED, and COLOR_CHECK_R, COLOR_CHECK_G and COLOR_CHECK_B. Each literal is replaced with its constant. I prefer plain constants to a helper method such as IsPreviousVersion. A helper would make this pass a behaviour change, and the "< 0" and ">= 0" VerCompare checks read fine as they are. The constants must equal the old literals exactly, including the trailing space in "Ver ". The colour components have to be byte-typed, because Color.FromRgb takes bytes. The pattern screen wrote the colour as 0x92, 0xcd, 0xdc, which is the same as 146, 205, 220.

Edge cases stay the same. An empty file version still gives just "Ver ". An empty controller version still takes the unidentified branch first. "1.10" is still matched with ordinary string equality. Tests should check that the "1.10" and CER path still shows the previous-version caption, and that "2.00" still displays as "Ver 2.00". Forced stop should stay disabled below "1.20" and FORCED_STOP should only be written at or above it. The highlight colour should still match across the screens.